The punches test that clocks in and then opens My Punches moves on as soon as a Work shift event with a start time appears. At that point the day's punch history may still be loading. That makes the test flaky, and late background work can spill into whatever runs next. The test should wait until the punches have finished loading.

Right now the test awaits EssApp.Until only on vm.ShiftEvents containing a Work event with Start set, and then asserts that vm.CurrentDate is today. The view model loads the schedule first and fetches the punch history and clock state afterwards. So the shift events can show up while that fetch is still in flight. The assertion may pass, but the fetch keeps running past the test. The view model exposes a PunchesBeingFetched flag for this, and the Android tests are also being changed to wait on it.

I am adding !vm.PunchesBeingFetched to the same Until condition rather than using a separate wait or a delay. That way one predicate captures the fully settled state: shift events are present and no punch fetch is pending. One edge case needs care. If the flag only becomes true after the shift events arrive, there is a short gap where it still reads false. I should probably check where it is set. The test keeps pinning CurrentDate to DateTime.Today.